Starting a level directly behaves the same in the command-line host and in the test-facing Game.Level helper, but each has its own copy of the steps. Game.Start with a level scene name simply loads that scene cold. I want one behaviour for starting any scene, so the host and tests can't drift apart.

Right now Program's main matches the scene name against World(n)Level(n). On a match it loads MainMenu, runs 2.5 s, sets ZaltevikGameManager.CURRENT_WORLD and CURRENT_LEVEL, calls ZaltevikUIManager.instance.startLoadLevel, and runs one more second. Game.Level repeats the same sequence by hand. Game.Start calls Player.LoadScene directly, so passing "World1Level2" there skips the menu, and the managers that the menu would leave behind are probably missing. Three entry points give two behaviours.

I'll move the regex path into a Scenes.Load function next to Scenes.Register, because that is where scenes are already known. Program, Game.Start and Game.Level will all call it, and Level becomes Start with "World"+world+"Level"+level. Program then no longer needs System.Text.RegularExpressions. The match stays case-insensitive. Non-level names like MainMenu still load as they are. Tests should check that Start("World1Level1") ends with the same world and level set, and the same scene loaded, as Level(1, 1).